The integration tests for the lottery admin pages never load the index pages. A broken grid page, for example one whose data URL is wrong or missing, would pass unnoticed. Each workflow test should confirm that its index page renders and points at the endpoint that feeds its grid.

The restricted-number test starts with the Create form. It checks that `id="associations"` is present, then posts and works through the rest of the flow. It never requests `/Lottery/RestrictedNumber` itself. The index page's only job is to host a grid that loads rows over ajax, so the cheapest useful check is that its body contains the data URL `/Lottery/RestrictedNumber/GetDynamicRestrictedNumberData`. If that string is there, the page rendered and the script is wired to the right action. Asserting on row contents would also pull in whatever data other tests left behind.

I am adding one `Assert.Contains` against `site.Get(...).Body` before the Create check, matching the style of the existing assertions. The other lottery tests get the same kind of line, each with the endpoint name its page uses (some pages share one): GetDynamicBetTypeData, GetDynamicLottoData, Search, JsonSearch, GetDynamicSurplusData. I need to check each page's script for the real name rather than assume a pattern.